The owner form forwards every window message to the library wrapper, and that forwarding throws an OverflowException whenever a message carries a pointer-sized parameter above the 32-bit range. Any such message, even one unrelated to the library, can crash the form. Also, after deinitialization the wrapper still reports itself as connected, so device calls can be let through on a link that was shut down.

Right now WndProc builds a WindowMessage from the form's Message and narrows LParam and WParam with IntPtr.ToInt32. In a 64-bit process that call throws OverflowException for values outside the 32-bit range. Every message the form receives passes through here, not only the library's completion messages, so any message carrying a large pointer can throw. I'll take ToInt64 and cast it to int. That keeps the low 32 bits and never throws. The library's own completions probably fit in 32 bits, so they arrive unchanged, and out-of-range values from other messages just get truncated instead of faulting. A checked conversion with a catch would work too, but the messages can't be skipped because the owner form has to forward everything, so plain truncation is simpler.

In OML_Deinit only IsInit is cleared, and IsConnected keeps whatever it was before. I'll clear both, even when the library reports a failure, so nothing treats the link as live until it is initialized and connected again. The early return when IsInit is false stays as it is. A test should send a message whose LParam is above the int range and expect no exception. It should also check that IsConnected is false after OML_Deinit, whatever result the library returns.